The enemy's life-state flag is named DOA, and every check reads it backwards from what the name suggests. The flag is true while the enemy is alive and becomes false once it has been rammed. Anyone reading the collision, steering, update or render code has to remember that "DOA == true" means alive. That makes the ring-collection and ramming rules easy to misread. The flag should have a name that says what it holds, and every use of it should read naturally. Game behaviour must not change.

Right now Enemy has a public bool DOA, which the constructor sets from a doa argument. Its summary comment already says it is true while the enemy is alive and that ramming sets it to false. In the game form, the ramming collision only fires when DOA == true. It adds 200 to Highscore, sets DOA to false and turns type 1 rings into type 0. Ring collection, the ring clamping path, the "Update Addons For Enemys" block and the blue ring rendering all key off DOA == false. The live-enemy steering, clamping and grey-ring rendering key off DOA == true. The logic is consistent, but the name says the opposite of what a true value means.

The fix is a rename to IsAlive, which matches the documented meaning, so that a check like "IsAlive == false" on a collectable ring reads as what it is. I considered inverting the meaning instead, for example an IsDead or Rammed flag that becomes true on ramming. That would mean flipping every condition and the constructor value at each spawn site. Each of those flips is a chance for a behavioural regression in a part of the code with no compile-time safety net. A straight rename keeps every comparison and assignment identical, so the compiler catches any use I miss. I'm also leaving the "== true" and "== false" comparisons in the existing style. Dropping them isn't needed to fix the naming and would widen the change.

The constructor parameter doa becomes isAlive to match the field. Call sites pass it positionally, so they probably need no edits, but I should still check that none use a named argument. The comments in the game form that explain the rules mention DOA. They need updating too, or they'll point readers at a field that no longer exists. That covers the collection comment and the comment about rings becoming collectable at the moment of ramming.

The render loops use a counter called tempDoaAddon, which carries the old name without meaning anything. I'll rename it to tempEnemyAddon in both the grey and blue ring loops. That includes the indexing into EnemyAddons and the tempEnemyAddon - 1 lookup that draws chain lines when DrawLines is on. I need to keep the index arithmetic exactly as it is, so the line still joins the enemy to ring 0 and ring 0 to ring 1.

Since DOA is a public field, the test project refers to it directly. Those references have to move to IsAlive or the tests won't compile. They include the count of 20 live enemies after start and after a new game, the assertion that a rammed enemy is no longer alive, and the tests that set the flag to false by hand to set up a freed ring. I should also search the rest of the project for any other reader of the field, such as spawning or reset code, that might use the name in a way the compiler would only catch in another build configuration.

Since behaviour must not change, the existing tests are the right check. I expect no assertion values to change, only the member name. They should still show that a fresh game starts with every enemy alive, that ramming gives 200 points and clears the flag, and that a freed type 0 ring scores 75 once and is then removed. If any of those needs a different expected value, the rename has changed logic somewhere and I've made a mistake.